The team rating from Utility.CalcMyTeamRate comes out wrong once a lineup has a gap. If a batter is sent back to the inventory, for example the second one, the batters after the gap stop counting, so stats like running don't match the players actually in the lineup. Pitchers have the same problem. Every filled batter and pitcher slot should count, wherever the empty slots are, so the displayed team strength is right.

In CalcMyTeamRate the batter loop runs i over BBATTER_LINEUP.eBBL_MAX, but it fetches the card with batterCount as the slot index, not i. The starting-pitcher and relief loops do the same with pitchCount. Empty slots (unique ID 0 or below) hit `continue`. The test's description says the old code "read the empty slot over and over", so the counter probably only advances for filled slots. That means one empty slot freezes the index on that slot, and every later slot in the loop is never read.

The fix is to index by the loop position. Batters and starting pitchers use i directly. Relief pitchers use (int)BPITCHER_LINEUP.eBPL_MAX + i, on the assumption that they sit in the equip-pitcher slots right after the starters. I should check that against how the card manager lays out ePCT_EQUIP_PITCHER, and check that the relief loop's hard-coded 6 fits that layout. I'm keeping batterCount and pitchCount as they are, because they probably still act as the divisors that leave empty slots out. Trying to derive the index from a counter doesn't work, because the counter tracks filled slots, not positions.

A test should log in, move batter 1 to the inventory, and confirm that seven equipped batters remain. It should then check that m_Running from CalcMyTeamRate matches the mean of those seven players' speed, computed with GameRule.CalcStat from their base common speed plus the added C_SPEED status, to three decimal places. A similar check for a pitcher gap would be worth adding.